On the display adjustment screen, holding Up or Down to change the scale does nothing at high frame rates. The step per frame is the per-second rate times the frame time, and any fraction is dropped. At 150 per second, a 1/200 s frame moves zero, so the scale never changes. The scale should change at the same rate per second however fast the game runs.

Right now getNewScale computes val by casting _ScaleChangeVal times via.Application.ElapsedSecond to int, and the Down branch does the same with the sign flipped. The cast truncates toward zero. When a frame is short enough that the product is below one, val is zero every frame and the function returns _ScaleNow unchanged. The existing comment even calls out the 1/200 s case. Lower frame rates are affected too: the dropped fraction makes the real rate slower than intended.

I'll keep a float field, _ScaleRemainder, and add each frame's signed product to it. val becomes the integer part of that sum, and I subtract val so the fraction carries over to the next frame. Truncating toward zero works for both signs, since the leftover keeps the same sign as the direction being held. When neither Up nor Down is repeating, I reset the remainder to zero, so a leftover fraction can't cause a surprise step on the next press. Switching directly from Up to Down still carries a small leftover across, which is fine. The field starts at 0f. I'll update the comment as well. A test should check that holding Up over 200 frames at 1/200 s each adds roughly 150 in total, and that releasing the key clears the remainder.